The representation field validators disagree on how they report results. Eye Colour uses SHALL with RESERVED, UNSPECIFIED and SUCCESS, while sibling fields use Level1 or Auto with other names for the same outcomes. Reports from different fields therefore can't be compared or filtered the same way. Eye Colour should report like its siblings: reserved codes as errors, unspecified or unknown codes as warnings, valid codes as OK, all at level L1. Its special-type tag should be None.

Today EyeColour sets SpecialType to eSpecial.ISO195945 and its test returns eLevel.SHALL results. Codes 8 to 254 come back as eResult.RESERVED. Both 0 and 255 come back as eResult.UNSPECIFIED, with the messages "Value is Unspecified." and "Value is Unknown.". Codes 1 to 7 give eResult.SUCCESS. Related fields such as HairColour, CaptureDeviceTechnologyIdentifier and the pose-angle uncertainties are moving to one vocabulary: eLevel.L1 with eResult.Error, Warning and Ok, and SpecialType None. Eye Colour has to match them, or callers must keep mapping between several result schemes.

I'll map RESERVED to Error and UNSPECIFIED to Warning for both 0 and 255, so Eye Colour behaves the same as Hair Colour. SUCCESS becomes Ok. The branch order, the bounds and the message texts stay as they are. Only the level, the result kind and the special type change. I'm not adding a translation layer between the old and new enums, because the other fields are being rewritten directly and a shim would only keep the split alive. Any remaining users of the old enum members probably need a look elsewhere in the project. A test should check boundary values 0, 1, 7, 8, 254 and 255. It should assert Warning for 0 and 255, Ok for 1 and 7, and Error for 8 and 254, all at L1, and that SpecialType is None.